The console code still casts values that already have the right type: alternate numbers from `AlternateNumbers`, the child control from `GetChildAtPoint`, and the client to `ITelephonyApplication`. These casts add clutter and hide what types are really in play. They should be removed without changing any behavior.

In the dial-alternate and transfer-alternate menu builders, each entry of `ent.AlternateNumbers[i]` is cast to `AlternateNumber` before being assigned to `n`. In the drag-reorder handler, the result of `panel1.GetChildAtPoint` is cast to `Control`. The same pattern shows up in the related files, which cast `m_client` to `ITelephonyApplication` and `CallEntries[i]` to `CallTableEntry`. These casts probably date from when the collections were untyped. The indexers now appear to return the element type directly, and `GetChildAtPoint` already returns `Control`, so the casts do nothing. I am dropping them instead of rewriting the loops as foreach, because the index `i` is still needed to match against `DropDownItems`.

The compiler does the checking here. If any indexer still returns object, the build fails, and I'll confirm that the collection types are typed. Runtime behavior should be identical, including a null result from `GetChildAtPoint`, which flows through exactly as it did before. The related files, which drop the same kinds of casts and rename `pnl_var` to `blfPanel`, change together with this one. A test only needs to confirm that the alternate-number menus still populate in order and that drag reordering still works.